Several transaction forms allocate an empty DataSet and then immediately overwrite it with a query result, or declare a string and assign it on the next line. This is wasteful and noisy. The form load code should read cleanly, with loading behaviour unchanged.

In this form's load code, the Souda No region creates `new DataSet()` into `dsSOUDA` and then replaces it with the result of `obj.FillSoudano("frm_SaleSouda")`. The empty DataSet is never used; it is allocated only to be discarded. The Group region does the same thing with `GR1`: it declares the string and assigns the query text on the next line. I want to fold each pair into a single initialised declaration. Control flow, the query text, the `Sale_Bill_No` read into `txtsoudano` and the `FillCombobox` call all stay as they are. If `FillSoudano` ever returned null, the code would fail exactly as it does now, because the placeholder was overwritten before use anyway.

The same pattern appears in the sale invoice form, for `dsSouda` and the two SMS `ds` lookups, and in the purchase return form for `soudaDs`, so I fix those in the same pass. Nothing else needs to change. To check the cleanup, load each form and confirm that the souda number still fills in and the group combo still populates.